ChooseHuntTarget in the worm engine carries an explicit cast in the ternary that picks between the filtered candidates and the full target list. The cast adds nothing and clutters the code. The wanted outcome is plainer code with exactly the same hunt-target choice.

ChooseHuntTarget filters the targets down to those that are not on cooldown, not swallowed and not popping. It falls back to the full list when nothing remains, then orders the pool by the projected perimeter position. The conditional casts `candidates`, a `List<WormAppTarget>`, to `IReadOnlyList<WormAppTarget>`. That cast is redundant. `List<T>` converts implicitly to `IReadOnlyList<T>`, so the conditional already has `IReadOnlyList<WormAppTarget>` as its natural type, and `var pool` gets that type without help. I am doing the same kind of tidying elsewhere, where I inline single-use locals.

I do not change the fallback or the ordering, so behaviour stays identical. If both branches somehow lost their common type, the compiler would fail the build rather than change behaviour. So the main check is that the code compiles. Any existing test of hunt-target selection should keep passing. That covers both cases: when every target is excluded, which falls back to `targets`, and when some remain, which uses `candidates`.